After a full data reload, the coin and gem counters on screen keep showing the old totals, because nothing tells the interested UI that the profile's resources have changed. Once a reload finishes, whatever displays coins and gems should receive the new totals and refresh.

StaticHelper already gives access to the user profile through GetUserProfile, with getUserCoins and getUserDiamond. When the profile is reloaded wholesale, though, the resource listeners never hear about it. GameStartUpManager carries a resourceListeners event that takes a ResourceType and a double, and UpdateResourceListeners raises it. So I want a static entry point in StaticHelper, in its own Listeners region, that reads both totals from the profile and pushes each one through the manager, once for Coins and once for Gems. I could have each reload site poke the UI directly instead, but that would couple data code to particular widgets. Routing through the manager's event lets any subscriber react.

There is one edge case. GameStartUpManager.GetInstance returns the instance set in Awake, so it can be null before that Awake runs or in a scene without the manager. In that case the helper should just return. The manager already skips raising the event when nobody is subscribed. The reload paths still need to call the helper, and that needs a look. A test should check that a subscriber gets the reloaded coin and gem values, and that calling the helper without a manager does not throw.